Deleting a section from the resume layout currently has no proper entry point that the UI can call. The section removal goes through a private helper and an unclearly named service call. The page needs a clearly named operation to remove a section. After it, the section list should refresh.

Right now ResumeLayoutViewModel has a private ProcessSectionAsync that awaits SecondaryService.ab(section) and then calls SyncSections. It is private, so the layout page can't call it. Its name and the service call's name don't say what they do. Other view model files are getting the same treatment, for example MoveItemUp and RenameResumeAsync. So I'll make this one internal and name it RemoveItem, and point it at DeleteSectionAsync. I'm not adding a command here, because the code-behind calls these operations directly now.

The ordering stays the same. SyncSections runs only after the delete completes, and it is skipped if the delete throws. The helper and view usings in this file are probably unused once the view-layer coupling goes, so I'll drop them. I'll check that nothing else needs them. A test should confirm that the section list syncs only after a successful delete and stays unchanged when the delete fails.